Pulling down to refresh the news list freezes the app. While the latest news is fetched, the screen stops responding. Touches, animations and the refresh spinner all stall until the request returns, and a slow network can make the app look hung. The refresh should keep the UI responsive while the news loads. The list should update to the fresh news once the fetch completes, as it does today.

Right now `LoadNews` queues `SetNews()` on the application object to a pool thread. It then calls `metadataResetEvent.WaitOne()` directly on the UI thread. The pool thread does the fetch, but the UI thread is parked until the event is set, so the call is synchronous in effect. The `PostDelayed` in the `swipeLayout.Refresh` handler only defers the freeze. Its comment says as much. The same pattern appears in the other screens with the search, header, login, register and save calls, and I'm converting those the same way.

The smallest fix that keeps the existing structure is to make `LoadNews` an `async void` method and await `Task.Run(() => metadataResetEvent.WaitOne())`. The blocking wait then moves off the UI thread, and the continuation resumes on the UI context to build `NewsAdapter` and call `SetAdapter`. That matters because the view updates must stay on the UI thread. Rewriting `SetNews` as a true async API would be cleaner, but it reaches into the application class, which other code probably uses. `async void` is acceptable here only because `LoadNews` is effectively an event-driven entry point. An exception after the await would surface on the context, so that path still needs a look.

The event is now disposed with `using`, which is safe because disposal happens after the awaited wait completes. With the UI free, repeated pulls can start overlapping loads. I should check that refreshing state is reset. A test should confirm the UI thread stays responsive during a slow `SetNews` and that the adapter ends up holding the fetched news.